Two comments in the document image entity refer to other code by absolute line number ("line 351", "line 567"). Those numbers no longer match the lines they mean, so readers are misled. The comments should point to the relevant code in a way that stays correct as the file changes.

The comment above the loop that shifts `ImageSequence` values says the new rows can be shifted before "line 351" sets them. The comment in the copy-to-original block says the copy into `_docimg_orig` must happen before the new bytes are written at "line 567". Both comments now sit well past those numbers, at roughly 375 and 614. So the references are either wrong or point backwards when they mean code further down. Any edit above them would throw the numbers off again.

I'll replace each number with a description of the target: "the lines below" for the code that sets the new rows' sequences, and "written to the normal page" for the byte write. That keeps the meaning without tying it to line positions. Only comment text changes, not behaviour, so no test is needed. I should still grep the file for other "line NNN" references that have the same problem.